Running a LUT conversion does not work today: the table assigned to CFviLUTConvert's LUT never reaches the record that does the conversion on execute, so pixels are not mapped through it. The conversion should map every channel through the table, and it should throw when the table is too short or when the source type cannot be used as an index.

Right now SaveToBody in CFviLUTConvert only calls base.SaveToBody(). The managed m_LUT is never written into the body record, so when the record runs its execute it reads a LUT pointer that was never set. The fix belongs in SaveToBody: after the base call, I set _fvcl()->LUT to m_LUT._fvcl(), or to null when m_LUT is null, using ReferenceEquals so that no operator overload gets involved. A null pointer then probably shows up on the execute side as an invalid-parameter error. That is better than trying to sync the pointer from the LUT property setter, because SaveToBody is the hook that runs before execute and before serialization. The per-channel class CFviLUTConvertCH gets the same treatment, but it fills one slot per channel.

While I'm in this file, the Validate catch blocks throw using a bare ErrorCode. I qualify it as FVIL.ErrorCode so the name cannot resolve to something else in scope. A test should check inverted values on both channels. It should also check that a 100-entry table throws INVALID_PARAMETER and that an S16 source throws INVALID_SRC_IMAGETYPE.